The virtual 1250-20 controller cannot be used on the launcher's module path. A generator controller created before Connect and a scope controller created after it should both work against the same dispatcher. Today the controller only exposes the 1250-specific interface, so the generic generation and acquisition code paths cannot drive it. A few explicit interface properties also just hold values that never reach the module. Stopping continuous refresh should leave the acquisition in the stopped state that the dispatcher actually recognises. A generated sine should come back on channel 1, and settings should reach the module.

At the moment FD1250_20VirtualController implements only MarshalByRefObject and I1250GenericVirtualController. The explicit implementations of SampleFrequency, TrigLevel and TrigTimeOut on that interface are auto-properties. Anything set through the interface lands in a private backing field and never touches the public properties or _virtualSettings. StopContinuousRefresh writes AcqState.Off. The dispatcher loop now treats AcqState.Stopped as "nothing to do" and resets a Single request to Stopped after handling it. Off is not among the states the dispatcher checks, so I switch it to Stopped. That way continuous acquisition really ends and a later read times out to null. _threadDispatcher is never initialised. Capturing Dispatcher.CurrentDispatcher at construction gives it the creating thread's dispatcher. I'm inferring its use elsewhere in the class, so that still needs a look.

The wider rename also covers Coupling.AC_Volt, MaxAmplitude._200mV, Source.CH1/CH2 and the AcqState values Single, Continuous and Stopped. The controller therefore also has to declare IGenericGenerationController and IGenericAcquisitionController, so tests and the launcher can talk to it as a generic generator or scope. I forward the explicit properties to the public ones, casting the doubles to int where the 1250 interface wants int, instead of keeping separate storage. That keeps one source of truth in _virtualSettings. Whether the generation members (Function, Frequency, Amplitude, DcOffset, Enable) already exist on the class, or still need adding elsewhere, is something I need to check.

Tests should pin down several things. A 1 kHz, 1 V sine read at 100 kHz comes back on Ch1 with about 1000 samples, peaks near ±1, RMS near 0.707 and about ten rising zero crossings. A single acquisition then yields no further record, and AcqState returns to Stopped. Continuous mode delivers repeatedly until StopContinuousRefresh, after which nothing more arrives. Values set via the interface should be visible on the module.